The whiteboard control refers to drawing tools named "Touch" and "Hl", but the drawing library's tool set has no such members. It defines Pen, None, Shape, Highlighter and Eraser. The control therefore does not build against the library. The control should use the library's tool names as they are. Hand/touch mode, where the user pans and zooms instead of drawing, should map to the library's "no tool" state, and the highlighter should map to the library's highlighter. Behaviour should stay the same: panning, wheel zoom, manipulation toggling, and restoring the last tool when a colour is picked.

The whiteboard control decides its behaviour from `_drawingManager.CurrentDrawingTool`. When that is the touch mode, it leaves manipulation on, starts panning on a left press in `Whiteboard_OnPreviewMouseLeftButtonDown`, and lets `Whiteboard_OnPreviewMouseWheel` go past its early return. Any other tool turns `Whiteboard.IsManipulationEnabled` off. The colour setters `SetShapeColor`, `SetPenColor` and `SetHlColor` switch back to `_lastSelectedDrawingTool` when the current tool is touch. `SelectHighlighter` records the highlighter as the last tool, and the settings update pushes highlighter colour and size when that tool is active. All of this is spelled with `DrawingTool.Touch` and `DrawingTool.Hl`.

The `DrawingTool` enum in DrawingLib has `Pen`, `None`, `Shape`, `Highlighter` and `Eraser`. There is no `Touch` and no `Hl`, so every one of these comparisons fails to compile. The enum declaration is also leaving the drawing-manager file, alongside `ShapeType` and `DpiType` leaving theirs. I still need to confirm it stays reachable from this control with the same members.

One option is to add `Touch` and `Hl` to the enum as extra members or aliases. I'd rather not. The library already has a `None` state, which is exactly what the control means by touch: nothing draws, so the user pans. It also already has `Highlighter`. Adding aliases would give one state two names, and other code comparing against `None` could drift from code comparing against `Touch`. So I map `Touch` to `None` and `Hl` to `Highlighter` and leave the library's vocabulary alone. The comment saying every mode except touch disables manipulation still reads correctly, because touch now simply means `None`.

Edge cases follow from `None` now carrying the hand-mode meaning. If the manager starts in `None` before any tool is picked, the control treats it as pan mode. Picking a colour then restores `_lastSelectedDrawingTool`, so that field probably needs a sensible initial value, and I should check it. Highlighter attributes must still be applied both when the highlighter is selected and when settings change while it is active. I also need to search the rest of the project for any remaining `Touch` or `Hl` references, such as the toolbar handlers or the new toolbar button wiring.

A test should pin down several things:
- With the tool set to `None`, a left press starts panning and the wheel handler does not return early.
- With `Pen`, `Shape`, `Highlighter` or `Eraser`, manipulation is disabled and the wheel handler returns.
- Calling each colour setter while in `None` restores the last selected tool.
- After `SelectHighlighter`, changing highlighter settings reaches `SetHighlighterAttributes`.